Opening help from the form works on Windows but not under Mono on Linux. There the embedded help page is not written to the expected help.html beside the program, and the browser gets a path it cannot open. Help should work on both platforms.

The function reads the embedded help resource through GetManifestResourceStream and writes it out with a StreamWriter. The target is built by joining lPath and "\help.html", and the same joined string is passed to Process.Start for IEXPLORE.EXE. On Windows the backslash is a directory separator. On Linux it is an ordinary character, so the file probably lands next to the directory with a backslash in its name, and the browser is given a path that does not exist.

I'll build both paths with System.IO.Path.Combine(lPath, "help.html") so the platform supplies the separator. Swapping in a forward slash would not move the problem to the other platform, since .NET on Windows also accepts it as a directory separator. The writer and the launch have to use the same path, or the browser opens something other than what was written. A test should run the built Embedded.exe under mono, with a stub browser on PATH that echoes its argument. It should check that the argument is exactly the help.html in the bin directory, and that the file's content matches the source help.html.